The delivery slip screen has several faults. If the startup action fails, its timer keeps firing and the action runs again. Documents already picked for a slip are filtered out by id without checking their type, so a delivery note can hide an invoice that shares its id. Invoices already picked still show up in the list because the wrong id is compared. Saving a slip or adding picked documents can fail with no message at all. The chosen view also stays selected only in some reloads. Each fault should be fixed, and every failure should be reported to the user.

In the timer tick handler, the action runs on a thread-pool thread and `dispatchTimer.Stop()` comes only after it. When `ActionToExecuteWhenUiLoaded` throws, the catch block takes over and Stop never runs, so the timer fires again and repeats the failing action. I'll stop the timer that raised the event, cast from `sender`, as the first step. Then the action runs once whether it succeeds or fails. Using `sender` means the stop acts on the timer that actually ticked.

The document list has two mismatched filters. `distint` holds every picked id, and the query excludes those ids from the current type's list. Picked lines carry a `typepiece` of "BL" or "FAC", and ids from the two tables can overlap, so a picked delivery note with id 5 hides invoice 5. I'll filter the picked lines by the type that matches `_selectedTypedoc` before collecting the ids: id 1 maps to "BL", anything else to "FAC". Further down, the per-invoice check compares picked ids with `fact.cblid`. The query excludes picked invoices by `cfactureid`, so this check has to use `cfactureid` as well. It already filters on `typepiece == type`, and I keep that. Any other type ids beyond 1 fall into the "FAC" branch, so that mapping probably needs a look if new types exist.

Errors are swallowed in two places. `SaveCore` catches everything and returns false in silence, so it should show `x.Message` through `DXMessageBox` before returning. In the batch insert, the catch rolls back the transaction and then carries on. I'll show the message there and return right away. That way the code after the catch, probably the grid refill and totals, does not run against a failed save.

Two smaller fixes. The column refresh keeps the current view id and writes it back after the reload, but only when `refrechcolumns` is true. Other reloads lose the chosen view, so I'll make that block run every time. The braces can stay as a plain scope. I'll also set `_is_first` to false at the end of the method that checks it. Nothing clears it today, so the first-pass branch probably runs on every call. Other places that read `_is_first` still need a look.

Tests should check these behaviours. A throwing startup action runs exactly once. A picked BL with the same id as an invoice does not hide that invoice when the type is FAC. A picked invoice is excluded by its `cfactureid`. A failed `SaveCore` and a failed batch insert each show a message, and the batch path leaves the grid unchanged. The chosen view survives a reload where `refrechcolumns` is false.